When an email can't be sent, for example because the SMTP server is down or the login is refused, the plugin drops it from the queue and still logs it as sent. The mail test also reports success. Failed mails should stay queued and go out on a later attempt, and callers should see that sending failed.

Today SendPendingEmails loops while messggiPendenti has items. It tries to send the head, catches any Exception and only prints it, then always removes index 0. So a transient failure loses the message. The method returns void, so callers have no way to know, and they unconditionally log "email sent" and the test endpoint answers with error 0.

I'll split the failure cases. A SmtpFailedRecipientException means the server rejects that recipient, and retrying can never succeed. That message is still removed, but I record the failure in a result flag and keep going. Any other exception leaves the message at the head and returns false right away. Retrying the rest would hit the same dead server, and stopping keeps the order intact. The method returns Boolean, true only if every message went out. Both callers need to branch on it. The trigger path logs "email not sent", and the test path returns error 1 with "test email not sent". A test should check three things: a connection failure keeps the message queued and returns false, a refused recipient drops it and returns false, and a clean run empties the queue and returns true.